Each panel test class builds its own private helpers to open a section. Each helper spells out the view-model type, the Activate delegate type and the view name string. Two of these classes also build the "wall selected again" setup by hand. The same lines appear in the anchor/profile, opening and plate/random/electra tests. A typo in a view name, or a mismatched delegate, can creep into one copy and not the others, and each new test file has to repeat the pattern. I want the panel tests to open any section, and re-select the wall, in one short and consistent way.

Today the shared test panel exposes a public generic Section<T, TActivate>(viewName). It shows the view through the host, invokes the activate delegate with Wall.Setup, and returns the view model. Every test class wraps it. AnchorAndProfileTests has a private Anchors(panel) helper and calls Section inline for the profile control. OpeningTests has Openings(panel), and PlateRandomAndElectraTests has Plates, Random and Electra. Each of these files pulls in the SubControls namespaces and a static import of Communicator just to name the delegate types. Re-selecting the wall is done with new ViewModelSetup(panel.Wall.Wall.Component, panel.Wall.Args). The anchor test writes that inline, and the plate tests have a private SelectedAgain(panel) for it.

The cause is that the panel object offers only the raw generic building block. The pairing of view model, delegate and view name is knowledge about the panel, yet it lives in the callers. Nothing stops two files from pairing them differently.

I considered a static helper class in the test project holding these wrappers. That would still leave a second place, apart from the panel, that knows how sections are opened. The panel already owns Host and Wall, so the natural home is one method per section on the panel itself. I'll add General, Openings, Plates, Profiles, Anchors, Random, Details, NailLines and Electra. Each calls Section with the right types and view name. Then I make Section private, so tests can only go through the named entry points, which mirrors how the main control activates one method per section. The view names move over verbatim, for example "Britemex.Timber.Frame.AnchorLine", "Britemex.Timber.Frame.Profile" and "Britemex.Timber.Frame.NailLineOutside". Copying them exactly matters more than anything else here. I'll also add SelectedAgain() on the panel, returning the new setup from Wall.Wall.Component and Wall.Args. Its doc comment keeps the explanation that this is a new setup reading the wall's session, so the inline comment in the anchor test can go.

With those in place, the test files drop their private wrappers, the SubControls usings and the static Communicator import. They keep the SubSetting and manipulator namespaces they still use. The panel file gains the using directives for all section namespaces, DirectModification.Base for ViewModelSetup, and the static Communicator import. Making Section private breaks any other caller still using it with explicit type arguments. Test files I'm not touching here probably have similar helpers, so I need to grep for remaining calls to .Section< and SelectedAgain(panel) and convert them too, or the build fails.

Behaviour must not change. Each new method performs the same Host.Show and the same activate invocation with Wall.Setup, so the tests should exercise exactly the same code paths. The re-selection call in the anchor test still passes a fresh setup to Activate_BritemexTimberFrame_AnchorControl, which reads the session, and it should still find the same SelectedAnchorLine guid.

No new test is needed, since this is a test-support refactor. What pins it down is the existing suite passing unchanged. That covers the start anchor line reselection, the removal of anchors with their line, the plate reselection by guid, and the opening and profile flows. Together they show that every section with a test still opens with the right view and delegate. Sections with no current test, such as General, Details and NailLines, are only checked by compilation until a test uses them.